When the resume service starts the downloader silently and the local data folder does not exist yet, the application-data read can fail. The downloader should create that folder itself and not hang on an error dialog. The silent-run test should exercise the real situation, a missing data folder.

Right now the SilentRunFixture builds its start command with Directory.CreateDirectory on the "data" subfolder, so the test always hands the downloader a folder that already exists. That hides the case the resume service can actually hit, a fresh machine with no data folder. In that case the download of the application json into localAppDataPath probably fails. The catch block then shows a MessageBox even in quiet mode, and a silent run would block on it. So I'm changing the fixture to pass only Path.Combine(folder, "data"), and the doc comment to say the folder does not exist yet.

The fix in the downloader is to call Directory.CreateDirectory(localAppDataPath) before downloading the json. That call is harmless when the folder already exists. I'm also guarding the MessageBox with isQuietMode. I'm not keeping the folder creation in the fixture, because that would leave the real path untested. The test should check that a silent run with a missing data folder finishes without a dialog and that the folder is there afterwards.